A few local variable names in the policy service code are misleading or badly cased. The security-policy update builds its contract object in a variable spelled with a lowercase "d" (scanningPolicydata). The download-policy update copies that same name even though it holds download data. The download-policy getter calls its result virusScanningPolicy. A related network helper spells its variable userOrGRoup. Readers comparing these methods side by side are easily misled. The names should say what they hold, with no change in behaviour.

In the security-policy update, the SecurityPolicyData object is held in scanningPolicydata and passed to UpdateSecurityPolicy. The download-policy update builds a DownloadPolicyData but uses the same scanningPolicydata name and passes it to UpdateDownloadPolicy. The download-policy getter builds a DownloadPolicy and returns it through a variable called virusScanningPolicy. Its own comment already says it mirrors GetVirusScannigPolicy. That copy-paste origin is probably why the name survived, and it makes the method look as if it returns the wrong type. In the network helper, userOrGRoup has a stray capital.

The fix is a rename of these locals only. The security one becomes scanningPolicyData, which just fixes the casing. The download update's object becomes downloadPolicyData, and the getter's result becomes plain policy. The getter's input variable is already downloadPolicy, so I don't reuse that name. I also check that policy doesn't clash with any other local or parameter in that method's scope. In the update methods, policy is the parameter, so I deliberately don't use it there. I leave the method name GetVirusScannigPolicy alone, typo and all, because it may be called from elsewhere and renaming it would go beyond local cleanup. The comments about channel lifetime and the None-to-Drop cast stay as they are; they describe behaviour, not names.

Each rename has to cover both the declaration and every use: the call to UpdateSecurityPolicy or UpdateDownloadPolicy, the return statement, and the null check in the network helper. Nothing observable changes, so no new test is needed. A clean build plus the existing tests for these service methods are enough to show the update calls still receive the same objects and the validation still returns true for a non-null reply.